Every fixed-layout set piece, such as the blood fountain, repeats the same boilerplate. It hard-codes its grid size next to a layout that already implies that size, and it overrides Generate the same way. The numbers can drift from the drawing, and each new set piece means copying the pattern again. Each set piece should only have to supply its drawing.

Today GoatGodSetPieceGenerator derives from CarvedGeneratorBase. Its constructor sets xBlocks and yBlocks to 5 by hand, and its Generate override calls base.Generate and then LayOut(layout). Glenrick, the cult goat pen, the monster shop, the bank, the chemist, the kennel, the avatar, the crusader, the graveyard, Taurog's colosseum and the shrine all repeat those same lines with different numbers. The only real input is the string array, and its first row's length and its row count already give the width and height.

I'm putting that in one shared base class that takes the layout in its constructor, sizes the grid from it and runs LayOut in Generate. Each set piece then just passes its array up. I could add a helper on CarvedGeneratorBase itself, but that would still leave the sizing and the override in every class. The base reads only the first row, so rows of uneven length, or an empty array, would go wrong. A test should check that every set piece's grid size still matches the dimensions in its doc comment, for example 5 by 5 here.